The GUID row key in the work order external system sync field map is declared with a named argument, ptKeytype, that does not fit the DBField constructor's p_-prefixed parameters. The field definition should build cleanly again and still describe the same nullable Guid column.

Right now the GUID field passes only the table name, the field name and ptKeytype:=GetType(Guid). The name is unclear, and it probably no longer matches any DBField parameter, now that other tables name the type p_dataType. Other tables are being moved to the same form: an explicit False in the third position, then p_dataType and other p_ names. I'll do the same here. I won't look for some other named argument, because sharing one form across tables makes later constructor changes easier to apply.

The explicit False must match the old behaviour. It should leave the column nullable, as the omitted argument probably did before, since only WorkOrderExternalSystemSyncMainGUID is meant to be marked not null. Uniqueness still comes from CreateTableConstraints. A test should check that the generated GUID column is typed Guid and is not marked not null.